readSupportMobile treats the wrong column of the mobile-type list as each model's capability bit mask. As a result, the phones it offers for a content kind such as pictures (256) or text (1) are filtered wrongly. It should read the model's Function column, which is the seventh, so only phones able to take that kind are listed.

Today readSupportMobile splits each line of the mobile-type list on commas and skips rows with fewer than 3 fields. When a fourth field is present and non-empty, it parses that field as an int and ANDs it with the requested flag, dropping the model if the result is zero. It then adds "BrandCode,ModelName", built from fields 2 and 1. The Function mask is actually the seventh column, index 6. The fourth column is some other value, so the filter keeps or drops models by unrelated bits, and int.Parse may even throw on non-numeric text there.

The fix is to test fields.Length > 6 and use fields[6]. The rule that a short row or an empty seventh column counts as able stays as it is, so older rows with three to six fields still list. The doc comment should name the seventh (Function) column. A test should pin this down with a row whose Function lacks the 256 bit, which must be excluded for pictures, and a six-column row, which must be included.